The AI bots check whether the player has finished the tutorial by reading the flag from the tutorial screen. That state belongs with the rest of the tutorial bookkeeping. Bots should keep idling until the tutorial is done, except while it runs, but read completion from one authoritative place.

Both movement paths in AIPlayer, AIMovement and AIMovement_NavAgentOnly, return early when the tutorial hasn't been completed and isn't currently running. Today the completion half of that check reads TutorialScreen.hasDoneTutorial, while the in-progress half reads TutorialManager.inTutorial. Splitting one concept across two classes is fragile. The screen is a UI piece, and its copy of the flag could drift from the manager's notion of progress. The intent is for TutorialManager to own hasDoneTutorial, so the bots should read it from there.

The guard logic itself stays the same: the bots idle while the tutorial is neither done nor running, and they move otherwise. Other files need to change too. The flag has to exist on TutorialManager, probably with its persistence moved along with it. Every other reader or writer of TutorialScreen.hasDoneTutorial needs a look so nothing still sets the old field. A test should check that bots stay idle before completion, move during the tutorial, and move after the manager marks it done.